In the main form, two local variable names make the code harder to read than it should be. The menu handler that opens the file manager stores the form in a variable called formMINHAS, which says nothing about what it holds. In the database upgrade step that adds DiretorioNFeModelos, the reader is called leitor1 even though it is the only reader in that block. I want clear, descriptive names here so the code is easier to maintain. Behaviour must not change.

Right now gerenciadorDeArquivosToolStripMenuItem_Click builds a frmGerenciadorDeArquivos, assigns it to formMINHAS and calls Show. It is unclear what that name means. It reads like text copied from another handler, and it does not describe a file manager form. I'll rename it to gerenciador, which matches both the form and the menu item. In the Versao 5 upgrade block, leitor1 is a reader over SELECT Empresa,DiretorioNFeDanfe FROM Parametro. The block loops over the rows and, for each one, takes DiretorioNFeDanfe, replaces "Danfe" with "Modelos" and writes the result to DiretorioNFeModelos, doubling any single quotes. If the path is not empty and the folder does not exist, it creates the folder. After the loop it closes the reader and sets Versao=5. The "1" suffix suggests there was once a second reader, but this block has only one, so plain leitor is enough.

This is only a rename of locals, so the scope is narrow. Every use of the old name has to move with it: HasRows, Read, the two indexer lookups for "DiretorioNFeDanfe" and "Empresa", and Close. Missing one would either fail to compile or pick up some other variable that happens to be in scope. So I'll check that no other leitor is declared in an enclosing scope of that upgrade block, because C# rejects a local that shadows another local in an enclosing scope. Other upgrade steps probably declare their own readers, and they can keep their names. I'm leaving the SQL strings, the quote escaping, the Danfe-to-Modelos replacement and the folder creation exactly as they are.

No new test is needed, because nothing observable changes. Building the project confirms the rename is complete. To sanity check, running the upgrade on a database at the version before 5 should still fill DiretorioNFeModelos for each Empresa, create the folders that are missing, and leave Versao at 5. Clicking the file manager menu item should still open the form.